Several integration test classes build their record keys the same way: a one-letter prefix such as "A", "B", "D" or "NO" followed by the shared run token StrRun. Different classes therefore produce identical keys within one run. They write to common tables such as SAM_tDraft and SAM_tUnAuth, and some look up draft PKIDs by TblVal alone, so one class can pick up or collide with another class's rows. That makes results depend on which tests ran first. Each test class should use keys that no other class generates, so the suites can run together reliably.

In this business-rules test class, each test builds its key as a single letter plus StrRun: "A", "B" and "D", plus "NO" for a key that must not exist. Other classes (operation levels, transfer mapping, rule links, report generation, sequence creator) use the same letters with the same StrRun. When they share a run, several classes create rows with the same TblVal. For example, ADraftIsConfirmedAndTheRuleDeleted fetches max("PKID") from SAM_tDraft filtered only by TblVal. It can return another class's draft, or a rule key may already be taken because another suite inserted it. The "NO" key could also exist if another test created it.

The least invasive fix is a per-class namespace. I give every key in this class an "E" prefix: "EA", "EB", "ED", and "ENO" for the expected-absent key. The other classes get their own letters (L, C, K, G, S). I could instead add a MnuId filter to every SQL lookup, and the operation-levels class does that for one SAM_tUnAuth check. But keys still collide in the master tables, and filtering alone would not stop duplicate-key responses such as V027. Unique prefixes fix both problems in one place per test. Longer keys could hit a column length limit on the rule or branch id fields. That probably needs a check, though one extra character is likely fine.

Any key built from StrRun in a class, including derived ones such as the "NO" lookups, needs the class prefix. Otherwise it can still clash. The tests keep asserting the same codes (V027, P006, P003, V017, P005). They should pass whether they run alone or alongside the other suites, in any order.